The production-norms Excel template export no longer lists our semi-products and baskets. It reads the semi-product group and the basket groups from the ERP, but it only asks for goods of the semi-product kind. These items are now kept in the ERP as lowest-level kits, so the lists in the template come out empty or incomplete. The export should pick up the lowest-level kits in those groups. The second basket group should still be merged in when it differs from the first. Without this, the template is of no use for preparing norms.

Right now the handler writes the template bytes from Resources.Szablon to the chosen file and builds a _Buffor. It then calls PobierzTowary three ways: once for RI_ZP.Cyvavo_GrupaPolprodukty into pp, once for Cyvavo_GrupaKosze into ww, and, only when Cyvavo_GrupaKosze2 differs from Cyvavo_GrupaKosze, once more for the second group, whose result is unioned into ww. Every one of these calls filters on RodzajTowaruERP.Polprodukt. That filter is the problem: the items in these groups are now lowest-level kits, so the kind filter drops them even though the group is right. After that it loads the current norms with NormaProdukcji.Wczytaj_WgAktualna, then pulls contractor features and custom dictionaries.

My fix is to change the kind on all three calls to RodzajTowaruERP.KompletNajnizszegoPoziomu and leave the group arguments alone. I could drop the kind filter altogether, since the group alone nearly picks the items. But keeping the kind keeps these lists to what the template expects, and it matches how the rest of the code queries goods by kind plus group. The three calls must change together. If the conditional Kosze2 query kept the old kind, it would quietly add nothing.

Other things have to change with it. The NormaProdukcji loaders now return their result through an out parameter instead of ref, as the other call sites of Wczytaj are being changed too, so this call moves to out g. The null initialisation of g then does nothing but does no harm. For edge cases: when both basket group settings are equal, the second query is still skipped. Union dedupes by the item's equality, which may be reference equality, but items from two different groups should probably be distinct anyway. A test should check that lowest-level kits in the semi-product and both basket groups show up in the template. It should also check that goods of the old semi-product kind no longer do, that the second group is merged only when it differs, and that the current norms still load into g.